Closing the container tracking form should behave like the other entry forms: when closing could lose work, the user gets a question and their answer decides what happens, instead of the form acting without asking. The form tests currently call close directly and assume nothing pops up, so they no longer match that behaviour. A user who declines must be able to close without saving. Separately, saving a disbursed container after adding another indirect cost should show only the warning, not an extra question first. The tests should show both behaviours.

Today every container tracking test calls a plain form.Close() and expects nothing to interrupt it. The "Saved on close" test types a description into a new container, calls Close, and then checks that the ContainerHeader row exists in ContainerTrackingSvc.Db. With close now allowed to raise a question, a bare Close would hit a message box that nobody answers. So each close has to run inside the existing Answering helper, which answers whatever dialog comes up. The form change that raises the question lives in other files.

I wrap every close in Answering(form.Close) and keep the default answer. That default probably means "save", because "Saved on close" still asserts the header row was written after closing. One test needs the opposite answer: the one that changes LCDisburseMethod to "VOLUME" through the combo and asserts the value is already in the service table. There I pass "No" explicitly. That pins down that declining also closes the form and does not undo or duplicate what was already stored. I still need to check that the helper treats "No" as a dialog answer the same way Click does.

The disbursement test changes too. After disbursing, it adds a second cost "FRT", renames the container to "Warned", and saves. Until now that save expected two dialogs, "No" and then "OK". With the reworked form it should show only the warning, so the expectation becomes just "OK". The assertion that the description reaches the service row stays, and it confirms the save still goes through after the warning. If a stray extra prompt came back, the answer list would run out and the test should fail. That is exactly the regression I want to catch.

While I'm in these tests, I notice the same three steps repeat several times: click EpiAddNewNewContainerMisc, type a MiscCode, click SaveTool. They appear for "INS" in two tests and for "FRT" once. I'm pulling them into a small private static helper that takes the form and the misc code. It keeps the dialog-sensitive tests short, and if adding a cost ever starts prompting, there is one place to change. I'm not making the helper accept dialog answers. None of these calls expect a prompt, and adding that parameter now would only hide an unexpected one.

I could have answered the close prompt inside NewContainerWithLine, or made teardown dispose forms without closing them. Either choice would stop the tests from checking the close behaviour itself, and "Saved on close" exists to check it. Answering at each call site keeps the expected dialog visible in every test. It also lets the one test that declines say so directly.

Edge cases: some tests may close a form that has no pending changes. If the form doesn't prompt there, Answering should still work with an answer left unused. I need to look at whether the helper fails on unused answers or only on missing ones, and adjust the calls if it is strict. The tree-navigation and change-log tests close after only reading or after an explicit save, so they are the ones to watch. Taken together, the tests should establish three things: closing with unsaved work prompts, "Yes" persists the work, and "No" closes cleanly.